Several utility classes, including Ping and the tracing and RIFF wave-data helpers, keep their property values in private fields with meaningless two-letter names like nc, nd, ne, nk and nu. That makes the code hard to read and review. Each field should carry a name that matches the property it backs, with no change in behaviour or public API.

In Ping, TOA, SignalStrength and IsValid are plain get/set wrappers over fields named nc, nd and ne. The tracer's IsDisposed and AutoFlush, and the RIFF chunk's IsOpen, SampleDepth and IsDisposed, follow the same pattern. Nothing in them hints at which property owns which field. I'll give each field the underscore-prefixed camelCase form of its property. I'm keeping the explicit fields rather than turning them into auto-properties, since other members may touch the fields directly. Those uses, and anything reaching fields by name through reflection or serialization, still need checking so they are renamed too.

While in Ping, the method that returns TOA % SyncPeriod - Offset wraps the result in a (uint) cast. SyncPeriod and Offset are probably uint as well, so the expression is already uint and the cast does nothing. Dropping it should leave the result the same, and a compile check will confirm the types. Tests should pin down that each property still round-trips its value and that the documented example still holds: TOA 2,750,000 with SyncPeriod 1,000,000 and Offset 250,000 gives 500,000.